Several local variables in the ZalveZo driver have names that are misspelled or say nothing about what they hold, for example "respones", "rsgRelay", "rsgStatusRegisterQuery", "sourceTyeStr", "commnand", "bal" and "dynRep". Anyone reading or maintaining the command-building code has to work out from context what each one contains. The names should be corrected and made descriptive, so the code reads clearly and the typos stop spreading through copy and paste. Nothing the driver sends to the instrument, returns, or throws should change.

In this file, the relay diagnostic query looks up the command token for a relay, stores it in rsgRelay, and appends it to "DIAG:INFO:CCO? ". ReadString takes the result of ReadBytes into a variable called respones and decodes it as UTF-8. The status register query puts its token in rsgStatusRegisterQuery and builds either a ":STAT:OPER:" or a ":STAT:QUES..." query from it. Other files follow the same pattern with names like rsgMessageType, sourceTyeStr, bal, rsgKeyValuePairs, commnand and dynRep. The "rsg" prefix is unclear, and the rest are typos or abbreviations that hide what the variable holds.

I am renaming locals only, following one convention: the result of a GetCmdString lookup gets the parameter name plus "String" (relayString, statusRegisterQueryString, messageTypeString), raw bytes become responseBytes, and the others are named for their role (commandHeader, command, acquireArguments, keyValuePairs, windowName). I am keeping these as locals rather than inlining the lookups into the query expressions, because the status register method uses its token in two branches. It is also deliberately computed before the Core.Simulating check, which the comment there relies on. Inlining would either repeat the lookup or move it inside the simulation guard and change behaviour.

The edge cases sit in the unchanged logic: the questionable-register table indexed by register, the Zip that drops unmatched entries, and the join of an empty port array. All of them stay as they are. Because each rename touches every use of the variable, the compiler catches any use I miss. A test should check that the exact command strings and return values stay the same, for instance "DIAG:INFO:CCO? " plus the relay token, and the ":STAT:QUES:LIM:...?" form.